The outlined-label helpers in GUIPlus copy the caller's style into a local called `prewStyle`. That name says nothing about what the copy is for. It holds the inverted-colour style that draws the outline behind the text, and readers keep having to work that out. The same unclear naming turns up elsewhere in the GUI code, in names like `tmp`, `rect1`, `value2` and the misspelled `isshomap`. I want the names to say what each thing is. Rendering must not change at all. The point is to make the outline drawing easier to follow and safer to edit.

Both helpers draw outlined text the same way. The layout overload and the overload that takes a Rect each copy the incoming GUIStyle and set the copy's normal text colour to the inverse of the original, with alpha forced to 1. They then call GUI.Label four times with that copy, at one-pixel diagonal offsets, and finally draw the text once in the original style on top. The layout version reserves the space first with GUILayoutUtility.GetRect using the original style, so the offset copies spill one pixel outside the reserved rect. The only problem is the name of the copied style. `prewStyle` is unclear, while the variable's job is plain: it is the outline style.

I'll rename it to `outlineStyle` in both methods and touch nothing else. I'm deliberately not pulling the four offset calls into a shared loop or helper, even though the two methods repeat each other almost line for line. That would be a structural change, not a naming one, and it risks reordering draws or changing what the layout version reserves. The comment above the layout version already describes the outline and matches the new name. The variable is local in both places, so the rename can't leak out of either method.

The same pass tidies names in the other GUI files. In LevelClass, `tmp` becomes `wasEnabled`. In ItemComparsion, `rect1` becomes `separatorRect` and `value2` becomes `difference`. In ShopGUI, `count` becomes `value`, and in GameGUI, `isshomap` becomes `isShowMap`. A few redundant forms go as well: the explicit `(GUIStyle)` casts on string style names and the `new Action<Vector2, int>(...)` wrappers on event subscriptions. Method-group conversion gives equal delegates, so unsubscribing still matches. GameGUI also swaps literal slot numbers for InventorySlot names. Those names need to keep the mapping the comment there describes: 0 and 1 for the hands, 2 helm, 3 armour, 4 boots.

There's no logic to test in the GUIPlus part. What matters is that every reference is renamed, so the code compiles and no stray `prewStyle` is left. A visual check should confirm the outline is still the inverted colour at full alpha, drawn behind text that keeps its original style.